When an order is created or edited, the payment flags are set wrongly. A supplier or client whose pay method is Cash gets the order marked as a check payment, and one whose pay method is Check gets it marked as cash. The fallback to the department's or the system default payment type also misfires. A "Cash" default can mark the order as card or check, while "Credit" and "Check" defaults are ignored. Orders should carry the payment flag that matches the configured method, because staff rely on it when settling payments.

Right now the supplier branch and the client branch test PayMethod.Check first and then set Payment to true. In the cash-style branch, PaymentCard and PaymentCheck are set to false. The next branch tests PayMethod.Cash, clears Payment and PaymentCard, and probably sets PaymentCheck. The comment above says each specific PayMethod maps to exactly one order flag. So the two conditions are simply swapped, and Cash and Check end up on each other's flags. The right fix is to swap the enum values in the conditions and leave the flag assignments alone. Moving the assignment blocks around instead would work too, but it touches more lines and makes the client and supplier code harder to compare.

The department fallback has a similar slip. The Card branch and the Check branch both accept BOLibrary.DefaultPaymentType == "Cash". So a "Cash" default that misses the first, cash-style branch falls into the card branch. I'll make the card branch compare against "Credit" and the check branch against "Check". I'm inferring that those are the strings DefaultPaymentType actually stores. I still need to confirm them where the setting is written, and check whether the comparison should ignore case. The first branch of that chain isn't covered here. I should look at it to make sure "Cash" is matched there, or a cash default will fall through every branch.

Tests should cover four cases. A supplier with Cash sets only Payment. A supplier with Check sets only PaymentCheck. The same two cases apply to a client. For PayMethod.None, it should be confirmed that the department fallback picks card for a "Credit" default and check for a "Check" default, and that "Cash" no longer lands on card or check. Other editors or files that share this mapping probably need the same review.